The card scoring in the Card component parses the card's name through temporary variables. Those variables add noise to code that is already repeated four times. The request is to tidy these spots so the scoring reads directly, with no change in behaviour. The aim is easier reading before any future rule changes.

SetScore splits transform.name on '-' into cards. Face cards J, Q and K score 10. Any other value goes through int.Parse(cards[1]). In every number branch the code parses into a local int n and only then assigns score, and at the top it first copies the name into a local string. That parse-then-assign pattern appears in the main branch and in three later branches, including the dealer face-down handling and the two "number card (2~9)" branches. The temporaries do nothing except add lines. A sibling cleanup elsewhere in the project removes the same kind of redundancy.

I am going to inline them: split transform.name directly, and assign int.Parse(cards[1]) straight to score or this.score. I am not pulling out a shared helper. That would restructure the branches, and I want this to stay a purely mechanical change. Semantics are identical. A malformed name still throws in the same place, and the ace and colour-prefix checks are untouched. A quick check that number, face and ace cards still score the same is enough.